When several project windows are open, the tool palette does not follow the active one. Tools picked from it can land in a flowchart other than the project in front of the user. The palette should always add to the flowchart of the window activated last.

Today the Activated handler on the project form only sets ProjetC.SelectProjet to Me. That keeps the notion of a "current project" in step with focus. The palette, Champs.Maman.OutilsProjetControl, keeps its own reference to a flowchart control, and nothing updates it when focus moves between project windows. It probably stays bound to whichever window set it first. The simplest fix is to re-point the palette in the same Activated handler, passing Me.MyOrganControl1 through SetOrganigrammeControl. I prefer that to having the palette read ProjetC.SelectProjet on every insert, because the palette already exposes a setter. Doing it beside the existing SelectProjet assignment keeps the two in step.

Some things still need a look. I should check how SetOrganigrammeControl handles being called repeatedly with the same control. Its handling of a window that has since closed also matters, since the Deactivate handler may need to clear things. I should also confirm Champs.Maman is never Nothing when a project form activates. A test should open two projects, switch between them, and check that a tool dropped from the palette lands in the active one.